In the update-install code, the local that holds the command line for the silent installer is named `args2`. The name says nothing about what the string is for and reads like a leftover. Rename it to something descriptive so the install step is easier to read, and keep the installer's behaviour exactly as it is.

The installer step checks that the release is newer than the installed product version. It then builds a string of Inno-style switches: /SILENT, /SP-, /NORESTART, the three no-close/no-restart-application flags, and /DIR set to the quoted folder of the installed executable. That string is stored in `args2` and passed to a `ProcessStartInfo` for setup.exe in the download folder, with `UseShellExecute = false`, and the code waits for the process to exit. Nothing is wrong functionally. The "2" suffix only suggests there is some other args variable, which misleads a reader.

I am renaming the local to `setupArguments`. The string must stay character-for-character the same, and both uses must change together. This is a pure rename inside one block. Only the local `args2` at this spot needs a look; its two occurrences here are the ones I change. Behaviour stays the same, so existing tests are enough. If a test checks the exact argument string passed to setup.exe, it should keep passing unchanged.